Projects cannot yet contain System 200V or SLIO CPUs as their own device kinds, each with its own rack structure and catalog filter. Users need to add such CPUs to a project. Adding one must still mark the project as modified, so that the addition gets saved.

When a device is added to the project, this code calls device.SetObjectAsNew(), then calls SetObjectAsChanged() unqualified to flag the project itself as modified, and finally clears device.IsStateOnAddToProject. The new 200V and SLIO CPU classes derive from VPCpu300Device and are built from IVPItemDataObject data. This file will probably work with those data types, so I am importing Pelnolia.ZaldaVan.VPObjects.VPData here.

That import brings more names into scope. Right next to the call there is a device object that has its own state methods, so I am writing the call as this.SetObjectAsChanged(). That makes it plain to a reader that the project is marked changed, not the device. It should not change behaviour, but I still need to check that nothing in VPData is bound differently after the import. A test should add a device and assert three things: the device is new, the project reports itself changed, and IsStateOnAddToProject is false. It should cover both a 200V CPU and a SLIO CPU.